In the point-cloud view, the menu item for loading a background model currently does nothing: no file is offered, no model is read, and nothing appears on screen. Users who clean or classify a cloud want to see an existing terrain model underneath it, so they can judge the cloud against the surface. Choosing the command should ask for a .belmeto file and draw that model's surface triangles, in their surface colours, under the cloud in both point-cloud scenes. A file that cannot be read should give the same message File > Open gives.

Today the form's FileLoadBackgroundModel is an empty method, and PointCloudView.LoadBackgroundModel takes a Datasource and ShowSettings but ignores both. The menu exists, but the chain behind it was never filled in. The scenes also have no render item type for such a model, so there is nothing to upload into and nothing for the draw loop to draw. I'm adding a BackgroundModel entry to RenderItemType. In the scene's render pass, after the coloured-point shader is released, I'm drawing that item with shaderRGB as triangles. It goes before RenderForeground, so in plan the cloud shows over the terrain.

On the form side I'm opening a file dialog titled with MB_0117, filtered to .belmeto. I'm reading the file through FileController.LoadFile and passing it to the current PointCloudView. Any exception brings up the MB_0035/MB_0036 message box, matching Open. In the view, anything that isn't a DTM is ignored. I'm collecting triangles only from surfaces marked Contour, and only when the model's own ShowSettingsEnabled and ShowSurfaces allow it. ShowSettings carries no suitable option, so I'm not inventing one. X and Y are made relative to B.Center, the way the cloud is, while Z stays raw. Each vertex takes its surface's RGB. Both scenes unload any previous item first. A new item is loaded only when there are triangles, so an empty model leaves nothing behind. Then both scenes invalidate.

The test should use a real file written by BELMETOWrite: four points and two triangles over a generated 60 × 40 m cloud. It drives the menu handler with a queued dialog, reads the VBO back from the original scene, and adds the centre back onto X and Y. It then checks that the six vertices match the triangles in order, to three decimals. This pins the centring, the Z handling and the vertex order.